The weight and pack boxes on this report form (Gross, Less, Pack and Qty per Pack) each carry their own copy of the same error handling for when they are left. When the text is not a number, the user gets a "Please Enter Only Digits" message and the focus goes back to that box. Because the code is copied four times, a fix made in one place can easily be missed in the others, and the boxes could start to behave differently. All four boxes should share one definition of this behaviour. What the user sees should stay exactly as it is now.

Today each of the four Leave handlers wraps its calculation in its own try/catch. txtGross_Leave and txtLess_Leave call CalculateNet. txtPack_Leave and txtQtyPerPack_Leave call CalTotalQty. In the Gross, Pack and Qty per Pack handlers, the catch for FormatException shows "Please Enter Only Digits" with GV.MsgTitle and an error icon, then casts sender to TextBox and calls Focus on it. That keeps unparsable text from moving on to Add. txtLess_Leave has the same shape, and I need to confirm its catch body matches the others before I fold it in. The only real difference between the four handlers is which calculation they run.

I plan to write one private helper. It takes the calculation as an Action together with the sender, runs the calculation, and holds the single catch. Each Leave handler then becomes one call that passes CalculateNet or CalTotalQty plus its sender. Another option is a single handler wired to all four boxes that decides which calculation to run from the sender. That would mean checking control identity and changing the event wiring in the designer, which is more churn than the problem needs. Passing the method group keeps every handler's intent visible at its own name, and the wiring stays as it is.

The behaviour must not change. Only FormatException is caught, as it is now, and the catch still casts sender to TextBox. So every caller must keep passing its own text box as sender, and none of these handlers can be hooked to a control of another type. The doc comment on CalculateNet currently says the Leave handlers answer the exception. It should point at the shared helper instead. I also want to check whether the summary near CalTotalQty says something similar.

A test should pin down two things for each of the four boxes. First, leaving the box with non-numeric text shows the "Please Enter Only Digits" message and puts the focus back in that same box. Second, with valid input, Net is still Gross minus Less in the weight format (for example "10", or "10.300" when GV.IsMg is set), and the total quantity still updates from Pack and Qty per Pack.